If resetting dependent result or solution steps throws, the "IsResetNotRequired" flag on the mechanical model stays set. Every later reset then returns early and silently does nothing. The flag must always be cleared once the downstream reset attempt ends, whether it succeeds or fails.

Right now the command sets IsResetNotRequired to true on the mechanical model before the downstream resets. This stops resets triggered from result and solution steps from re-entering the command. It then walks result steps first and solution steps second, calling ResetComponentCommand.InvokeAndWait on the containers that reference this setup. Only after both loops does it set the flag back to false. If anything inside those loops throws, the clearing line is never reached. The existing comment even says so: later runs then return early at the check near line 59, so the model is stuck refusing resets for the rest of the session.

The fix is to wrap both loops in a try and move the clear into a finally, so it runs on every exit path. I keep the set outside the try, so a failure while setting the flag doesn't also trigger a clear. I won't catch or swallow the exception: callers should still see the failure, just with the flag restored. The comment that points to "line 114" needs updating to refer to the finally block. A test should make a downstream reset throw, then check that the exception still propagates, the flag reads false, and a second invocation actually resets instead of returning early.